ItemBlowtorchEffects reads and writes its fireParticle field and calls its interaction and constructor methods through cached native pointers, but the class never declares where those pointers are stored. It needs declared storage so the wrapper compiles and its accessors and calls resolve.

The partial class ItemBlowtorchEffects has a doc comment saying the field accessor reads and writes the native field directly at its runtime offset. That accessor, along with OnInteractionStart, OnInteractionUpdate, OnInteractionEnd and the constructor, probably relies on per-type handles resolved once. The declarations holding those handles are missing from this class. The same gap shows up in many sibling wrappers, such as AudioTriggerZone and CaveAudioController, which get the same fix in matching form.

I'll add private static readonly IntPtr fields following the existing naming convention. There is one for fireParticle and one for each of the three interaction methods and the parameterless constructor. They are readonly because the static constructor assigns them and nothing writes them afterwards. I still need to check that the static constructor assigns every one of them, with names that match the runtime class exactly. Otherwise the handles stay zero and the first access fails. A test should construct or wrap an instance, read and write fireParticle, and invoke each interaction method without error.